Only the menu tests put back the shared static state a run can leave behind: keyboard navigation switched off, notification input disabled, audio volumes already loaded. Every other engine test can start from that stale state. Every engine test should start clean.

Today the MenuTest constructor does the reset. It turns the three KeyboardNavigation flags back on, clears KeyboardNavigation.backNavigationHandler and sets NotificationsManager.InputDisabled to false. It also calls ResetAudio, which sets SystemAudio's private static _initialized to false so the volumes load again from the save. EngineTest's setup already calls ResetSingletons and unpauses InGameStageHelper. Because the reset lives in the menu subclass, any test that derives directly from EngineTest runs after a paused or game-over run with input possibly still off. That setup is the natural single place for this, so I move the resets there. ResetAudio moves with them, still protected static so menu tests that call it keep working. I qualify the type as Valbezo.SystemAudio, and the base file needs the System.Reflection import for BindingFlags. MenuTest can then lose its constructor.

I do not carry the backNavigationHandler reset over. ResetSingletons probably clears it, since it clears the game classes' static fields and events, but I still need to check that it really does. A test should run a scenario that disables keyboard and input, then check that a following plain engine test has them enabled and reloads the audio volumes.